The distance helpers in PuzzleCtrl have throwaway local variables that are assigned and then returned on the next line, plus a pointless alias for a parameter. This makes simple math helpers noisier than they need to be. Tidy them up without changing any results.

Right now the CalcDistanceForCursor overloads that take two dots, or a dot and a Vector2, build positions and then store the inner call's result in a local `dist` before returning it. The dot-and-point overload also copies `point` into `pos2` for no reason. The line-and-point overload computes `tpqrt` and stores `Mathf.Abs(tpqrt / dist12)` in `dist3` only to return it. I want each of these to return the expression directly and pass `point` straight through. That drops the redundant names without touching the arithmetic, the argument order, or any early returns. This is part of a wider sweep removing dead or single-use locals, like the unused package and level-index lookups in PlaySceneHandler.

I keep `tpqrt` because the expression is long, and the name helps readability there. Behaviour must stay identical. A test should check that each overload still returns the same distances for fixed inputs, including the line case and its sign-insensitive absolute value.